Response codes are spelled several different ways across the code base. The Prophecy screen compares against ApiCommonData.API_STATUS_OK and API_STATUS_NETWORK_ERROR. Other screens use ResponceCode.OK, ErrorCodeConstants, an eCode enum, a Code.SUCCESS enum or bare numbers. These duplicate names drift apart, and it is unclear which one is authoritative. The Prophecy answer and arcana flows should check success and network failure against the single shared error-code list that the error popups already use. Their behaviour must stay exactly the same.

In the Prophecy answer flow, a missing response sets error_code to ApiCommonData.API_STATUS_NETWORK_ERROR. The code then branches on API_STATUS_OK, that network value, or "anything else". The arcana check reads GameSystem.arcana_manager.error_code and compares it to API_STATUS_OK. The popup itself already goes through ErrorCodeList.ErrorCodePopup, so one file mixes two vocabularies for the same numbers. The same split shows up elsewhere: ResponceCode.OK, ErrorCodeConstants.ERROR_CODE_NO_ERROR and ErrorCodeList.Code.SUCCESS all name success.

I'm standardising on ErrorCodeList's constants: code0 for success and codeError for "no response". I'm not keeping ApiCommonData as the canonical source because ErrorCodeList is the class that owns the popup texts. Constant names like code20039 and code20117 map straight onto the server numbers. Where a named alias still reads better, for example the battle result names or AcademyDefine's enum, it can be defined in terms of the ErrorCodeList values so the numbers live in one place.

The real risk is a value mismatch. If ErrorCodeList.codeError differs from the old API_STATUS_NETWORK_ERROR, the else-if chain changes meaning. A network failure could then fall into the generic "server error cancels the answer" branch instead of the retry popup. The same goes for code0 against API_STATUS_OK. I still need to confirm that both pairs carry the same numbers before swapping. Other callers need the same rename: MyRoom, Shop, Tutorial and the API response classes. One ErrorCodePopup call still uses the named argument cancel_function_ and should pass close_delegate instead. Once ApiCommonData's status constants have no users they can go.

A test should pin down three outcomes of the Prophecy send. A null response should take the retry path and leave the answer unchanged. A code0 response should proceed to SNS selection. Any other code should close the popup.